Two conversion problems need fixing. When the converter reports a running time beyond the duration the progress bar was sized for, the progress update fails, and that failure is silently swallowed, so the MP4 may come out incomplete. When the converter fails outright, the app still tries to import the result and reports "Error importing video into iTunes...". A failed conversion should instead say "Error converting the video...", keep the downloaded FLV, and skip the import. A video whose real length exceeds its stated duration should still convert fully.

The progress reader in readStdOut matches each converter line against "time=" and sets progressBar.Value straight to that number. The bar's Maximum probably comes from the duration in the FLV metadata, and the converter's last time can run past the whole seconds of that duration. Setting a value above Maximum throws. The empty catch hides the exception, and the reader stops early. Separately, nothing checks how the converter process ended, so a broken input flows on into the iTunes import and only fails there.

I'll clamp the value with Math.Min against progressBar.Maximum rather than raising Maximum, because the reported duration is still the right scale and only the final tick overshoots. I'll make the catch in readStdOut rethrow so a real reading failure surfaces. After readStdOut returns, I'll wait for the process to exit and throw if ExitCode is nonzero. The surrounding catch probably turns that into the conversion error message; I still need to confirm it does so without deleting the FLV or going on to import.

For tests, I'll make a "longer" fixture by copying cats.flv and overwriting the duration value after the "duration" key with 1.0 as a double. Converting it should report "Done..." and produce an MP4 containing "moov", which shows the file was completely written. For "broken", I'll delete the FLV first, then assert the new message and that the FLV exists afterwards, which shows it was downloaded and kept.